In the precise seismic diagnosis, the centre of rigidity, the torsional stiffness and the eccentricity ratio are computed by weighting each solid wall by its strength Qw. The precise method should weight walls by their actual stiffness, the wall reference stiffness Sw times length. Where a story has no wall stiffness at all, strength should still be used so the result stays defined. The general diagnosis should behave exactly as it does now. The calculation memo's rigidity-centre table, which is headed K, should list the values that were actually used.

Right now `SetEccentricity` treats the wall strength `WallRow.Q` as its stiffness. Q is fw × length × Kj, and it feeds the sums kx and ky, the rigidity-centre coordinates sx and sy, and the torsional stiffness kr. For the general method that is the intended simplification, as the doc comment "壁の耐力を剛性とみなす" says. The precise method, though, already carries a real stiffness per wall, `Rigidity(r.Wall)`, which it uses for the stiffness ratio Sw. So its rigidity centre comes from the wrong quantity, and the joint factor Kj leaks into eccentricity where it does not belong.

I don't want `SetEccentricity` to know which method it serves. I'll add a separate field `K` to `WallRow` for the weight used in the rigidity-centre calculation, and switch `SetEccentricity` to read K everywhere it reads Q today. The row builder will set K equal to Q, so the general method keeps its numbers unchanged. The precise method, after building its rows for a story, will overwrite K with Rigidity × L. One alternative is to override Q itself, but Q also feeds the Qw totals and the strength checks, so that would break them. Passing a selector delegate into `SetEccentricity` would also work, but a field lets the memo print the same value without recomputing it.

The main edge case is a story where no wall has stiffness. Then every K would be 0, kx and ky would fall to zero, and the rigidity centre would fall back to the centroid. That would hide real eccentricity. So I decide per story: if any row in either direction has `Rigidity > 0`, every row uses Sw × L; otherwise every row keeps Q. Mixing the two weights within one story would be meaningless. The check covers both X and Y rows together so that both directions share one unit. K must be assigned before `SetEccentricity` is called, but the ordering against the Qw sums does not matter because those sums still use Q.

Other code has to follow. The rigidity-centre memo table should print K rather than Q so it matches the calculation. The precise memo's wall table should show Sw × L in place of Fw × L. Tests should check three things. The general method's eccentricity is unchanged. In the precise method, a story with stiff walls puts its rigidity centre at the Sw×L-weighted mean position. And a story where all rigidities are zero gives the same result as the strength-based calculation.